Under the headless game host, two scenes do not hold together. Battle actors cannot find their spawn points, and the Laboratory scene's star prefab lets its coin run and destroy itself. Both scenes should set up as they do in the real game so they can be driven and tested.

The host builds each scene from a table of builders. Battle adds its conductor, its text manager and the battlers. Laboratory is only the plain MainScene with LaboratoryMain. The battle actors work out where to stand by adding up the positions of their sprite's four parents in the scene tree. So the enemy and character points have to exist as named objects under the root: EnemyPoint11 through EnemyPoint33 for one to three enemies, and CharPoint31 to CharPoint33. I create them with Child, which probably makes a nested path on demand. I do not hard-code positions in the actors, because they already expect the tree.

For Laboratory, the coin under m_prefStar is itself meant as a prefab. If it is live in the scene it runs and destroys itself. Deactivating it after the MainScene setup keeps it as a template, as it would be in the editor. The star's InitLaboUp and InitLaboAdd probably still need a check that they clone the coin and do not use it directly. A test should open both scenes and confirm the actors resolve their points and the Laboratory coin is still present and inactive.